Loading the edges of a project into the edge list is sluggish when a project has many edges, because the sorted list is rebuilt item by item. After loading, the list should show all edges at once, correctly sorted, with no per-item churn.

Right now LoadKanten reads the edges on a worker and then empties the existing Kanten collection with Clear and adds each KanteInfoViewModel one at a time. Every Add raises its own collection-change notification. A sorted view over the collection, as KanteViewModel probably holds, reacts to each one by re-sorting and updating the UI. With many edges that is wasteful, and the list visibly fills item by item. ObservableCollection has no bulk add, so I won't write a range-add subclass. Building a fresh collection from the loaded list is simpler and fires no per-item events.

The cost is that Kanten is no longer the same instance for its whole life. It needs a private setter, and I'll document that each load replaces it. Anything holding the old reference, especially the sorted view in KanteViewModel, must fetch the view again after LoadKanten and put its sort descriptions back. I still need to check all other users of Kanten. A test should confirm that after a load the exposed collection has exactly the loaded edges, and that a second load replaces the content rather than appending to it.